When saved level scores are loaded from PlayerPrefs, the four comma-separated fields are parsed into variables named data1 to data4. That hides which field is which. The loading code should make plain that the fields are a score, year, month and day, so it can be read and maintained safely.

The loop in LevelManager reads a PlayerPrefs string for each key, splits it on commas, and only when it gets exactly four parts does it parse each part with int.Parse. It then adds a new levelScoreData built from them to ls.levelScoreDataSocre. The parsing and the positional order are correct. The trouble is that data1 to data4 say nothing about meaning. Anyone touching this has to go find the levelScoreData constructor to learn that the order is score, year, month, day.

I'll rename the locals to score, year, month and day and keep the same order, so behavior is identical. I'm not reworking the parsing or the unclear field name levelScoreDataSocre here. That would spread into other code and is a separate job. I should still check that the levelScoreData constructor parameters really run in this order, and probably give them matching names so both sides agree. A save and reload of a score round-trip would confirm nothing changed.